The test that saves order "3" and checks its stored data only looks at the first detail row. It would still pass if saving left extra or duplicate detail rows. It should fail unless exactly one detail row, with WholeMoney 50, is stored.

After the update, the test reloads record "3" through Stored. It checks that CusCode is "C002". It then reads WholeMoney, FYPrice and OutPrice from Rows[0] of DetailTable and expects 50, 1 and 4. Indexing Rows[0] says nothing about how many rows exist. A save that appends a blank row, or writes the edited line twice, would still pass. That gap is what I want to close.

I'll project WholeMoney across every row in DetailTable and compare that sequence with a single-element array holding 50. That one assertion pins both the row count and the amount. Adding a separate Rows.Count check would also work, but it would need its own assertion. The price fields are per-line details, so I keep reading FYPrice and OutPrice from Rows[0]. They still expect 1 and 4. The header check, the button-state checks and the CusName text stay as they are.